Package hashing and unpacking disagree about where the embedded hash lives. When a package is built, the computed hash can land somewhere other than the zeroed placeholder: for small payloads it is appended after the placeholder, and for large ones its end-relative position may not match the placeholder. Verification then reads the wrong bytes, and unpacking a small payload can copy the trailing hash into the output. Files near the size threshold are judged by the whole file length rather than the payload. Building, verifying and extracting should all agree on one hash location for every size.

Right now three places each work out the hash location on their own. The builder copies the delta stream into the app file and writes a zero placeholder of HASH_DATA_SIZE bytes. For large deltas it goes before the last HASH_POSITION_FROM_END-ish tail; otherwise it goes after the content. Later it hashes the data and seeks back to write the real hash. That seek uses a different test, fileStreamToHash.Length - dataUInt32 > STANDARD, and in the small case seeks to SeekOrigin.End with offset 0. That appends the hash after the placeholder instead of overwriting it. In the large case it assumes the placeholder sits at End - HASH_POSITION_FROM_END - HASH_DATA_SIZE. The copy loop only stops on block boundaries, so that assumption probably does not always hold.

For the builder, the simplest reliable fix is to note the stream position right before each placeholder is written and seek back to it. Working the offset out again from the end is the kind of arithmetic that has already drifted. The small branch should still overwrite the last HASH_DATA_SIZE bytes, so it needs to seek End - HASH_DATA_SIZE. The small branch keeps its end-relative seek rather than the recorded position, so I still need to check that its condition always agrees with the branch the copy loop took. In the small case the placeholder is the final write, so End - HASH_DATA_SIZE is the same spot.

The verifier compares fileStream.Length - dataSize against STANDARD. It then seeks end-relative even when the file is barely over the threshold. The region after dataSize includes 10 extra bytes, probably a fixed header, plus the hash itself. So the test should subtract both before comparing with STANDARD. The seek should also be clamped so it never lands before dataSize + 10, using an absolute position from the start. That keeps it from reading into the data section when the tail is shorter than HASH_POSITION_FROM_END.

The extractor has the same problem. It judged "large" by the whole delta length, but what matters is what follows packPosition, minus the hash. So I base the test on deltaFileStream.Length - packPosition - HASH_DATA_SIZE. In its small branch each read asks for a full DATA_READ_BLOCK. The loop condition checks the position only before the read, so the last read can pull the trailing hash into the output. Capping each read at the bytes left before Length - HASH_DATA_SIZE fixes that. It also ends the loop exactly at the hash.

Tests should build packages just below, at, and just above STANDARD, plus a large one whose size is not a multiple of DATA_READ_BLOCK. For each, the stored hash bytes should sit exactly where the placeholder was written. The file length should equal content plus one HASH_DATA_SIZE. Verification should pass, and extraction should return the original bytes with no hash tail. A package whose tail after the data is shorter than HASH_POSITION_FROM_END should still verify without reading into the data.